The trial balance screen and the monthly balance rebuild need three fixes. Opening the screen for a period with no matching balance rows stops with the error "Belirtilen kriterlere uygun mizan kaydı bulunamadı." instead of showing an empty grid. The rebuild for the latest month works out its range in a way that may not match the month being closed. It also cannot be pointed at a chosen month. It should be possible to give a year and period on the command line to rebuild that month. Users also want an empty result to show quietly rather than fail.

FillGrid2 builds the totals table and, before putting it into a DataSet, throws an exception when that table has no rows. The comment says only the totals table is checked. An empty detail table still shows, but an empty totals table is treated as an error. That is too strict. A month with no balance data yet is a normal state, and the caller gets an exception to deal with instead of an empty grid. I am dropping the check so the rest of the method runs with zero rows, and updating the summary to say an empty grid is the result. I still need to check whether any caller relies on catching that exception to show a message. The tree branch under bView and optTree.Checked also has to cope with an empty table.

SyncBalanceTable_ForTheLastMonth reads the archive root from SIN, takes max(periodCoveredEnd) from documentInformation, and passes that value to Defter.DefterBitTarih to get the last date. It then builds a range from the first of that month and calls FillBalanceDataToTable with startNum and endNum. Elsewhere, the period lookup gets the end of a month's period by calling DefterBitTarih on the day before the period's first day. That suggests DefterBitTarih gives the end of the period that follows the day it is given. If so, passing periodCoveredEnd itself probably moves forward to the next period rather than the latest recorded one. I am changing the call to pass lngBitTar - 1 so the resulting month stays the recorded month.

The command line wants a month, not document numbers, so I am replacing the optional startNum and endNum with year and period. When both are positive, I set value to the OADate of the first of that month and let the same path run. This avoids a second code path. The same minus-one call then gives the end of that month's period, and dateBas becomes the first of it. FillBalanceDataToTable no longer takes the number range, so its signature and every caller of SyncBalanceTable_ForTheLastMonth need a look. Any caller passing numbers by position would now be passing a year and period by mistake. The "17th" comment goes, since it describes the old range.

There are several edge cases. If only one of year and period is given, the max date is still used. A period outside 1 to 12 makes the DateTime constructor throw, so the command-line parser should check it first. When a month is given, the max query result no longer matters, so the rebuild runs even for a month with no documents. However, the SIN root check before it can still exit early.

Tests should cover these cases:
- FillGrid2 with no matching rows shows an empty grid and raises no exception.
- With no year or period, the rebuild covers the month holding the latest periodCoveredEnd, from its first day to its period end.
- With a year and period, the rebuild covers exactly that month.
- Giving only one of the two behaves like giving neither.